In the machine learning palette tool, key releases are never handled properly: the key-up handler fires when a key is pressed, at the same moment as the key-down handler, and never on release. Anything that depends on a key being let go misbehaves. The handler should run only when a key is actually released.

When the viewer context changes, the tool detaches its handlers from the old context and attaches them to the new one. OnKeyDown goes on KeyDown, which is correct. OnKeyUp is also attached to KeyDown, and it is detached from KeyDown as well. The comment explains that this mirroring keeps removal balanced. That is true, but it is balanced around the wrong event. Every key press runs both handlers, and no handler runs on release. Any state OnKeyUp is meant to clear, such as a held modifier, probably gets cleared right after OnKeyDown sets it, or flips on each press.

The fix is to attach OnKeyUp to KeyUp on the new context and detach it from KeyUp on the old one. Both sides have to change together, or a context swap would leave a stale subscription behind. I will also fix the comment so it names KeyUp. A test should press a key and check that OnKeyUp does not fire, then release it and check that it fires once. It should also swap contexts and confirm the old context no longer triggers the handler.